The client build number 121 is written out by hand in many places: telemetry, the content gate, the update check, login and registration, the WebSocket handshake, feedback, and headers. The version string "1.2.9" is hardcoded too. Bumping a release means hunting down every copy, and a missed one makes the build gate and the telemetry disagree. I want one authoritative client build and version that all of these read.

In ContentTelemetryQueue, both the diagnostic event path and RecordTimeToPlay set a local `build` to the literal 121 before enqueuing a ContentClientEventDto. ContentStreamingService has a comment saying its compiledClientBuild gate and this telemetry rely on the same literal. So the two only agree by coincidence, and the same is true for ContentInstaller, ContentTransport, ClientUpdateCheck, ClientUpdateHandoff, FeedbackPanel and NetworkClient. I'll have every site read Kingdom.Shared.Versioning.VersionInfo.ClientBuild. NetworkClient.ClientVersion will also forward to VersionInfo.ClientVersion.

A per-file const would still leave several copies that can drift, so that is not enough. ClientUpdateCheck and ClientUpdateHandoff declare InstalledBuild as a `const int`, which means VersionInfo.ClientBuild must itself be a compile-time constant. I'll check that when I define it. Runtime behaviour shouldn't change as long as it stays 121. The stale comment in ContentInstaller that still says "121" probably needs updating. A test should assert that the telemetry build equals VersionInfo.ClientBuild and also matches the gate value in ContentStreamingService.